The map header's field names no longer say what they hold. The offset of the playable area is called "left" and "top" when it is really the border's width and height, and the playable dimensions sit in two loose unsigned "field" counts. This makes the editor and its tests hard to read and easy to misuse. I want the map info to describe the border size and the map size plainly. Every place that walks the playable hexes or checks map dimensions, including the generate/play/help tests, should use the clearer names and behave exactly as before.

Today the generate/play/help tests read `MapInfo.MapLeft` and `MapTop` as the first playable column and row, and `FieldWidth` and `FieldHeight` as the playable extent. `TerrainKinds` walks the half-open ranges [MapLeft, MapLeft + FieldWidth) and [MapTop, MapTop + FieldHeight), collects `MapView.HexTerrainName` for each hex, and counts the distinct names. The size assertions compare against unsigned tuples: (16u, 12u) after an accepted generate, and (32u, 32u) after a cancelled one. The names mislead, because the "left" value is the border thickness and not a coordinate, and because width and height are separate fields rather than one size.

I am moving the header to `mapBorderWidth` and `mapBorderHeight` for the border, and `mapSize.width` and `mapSize.height` for the playable area. Keeping thin aliases under the old names would preserve the confusion, so I am renaming throughout instead. Because the size pair now seems to be signed, the expected tuples become (16, 12) and (32, 32). Without that, the `Assert.Equal` calls on tuples would probably fail on a type mismatch rather than on the values. The loop bounds keep the same half-open shape, so border hexes are still excluded from the terrain count.

Everything else that reads these fields has to follow. That includes the map view's visible-range and neighbour checks, the `IsOutOfMap` helpers and their doc comments, and the editor and map-editing tests. I am also fixing some misspellings nearby, such as the partial-draw handler and the impassable pen width. The tests should keep pinning the generated 16×12 size, the unchanged 32×32 map with a single terrain kind when the dialog is cancelled, and more than one terrain kind after a real generate.